The reconstructed loading screen is an empty GameObject named "LoadingScreen". Nothing drives the progress bar, and no button manager exists, so the start button can never be drawn or clicked. The scene should behave like the real first screen: the bar fills as loading progresses, and clicking STARTBUTTON registers exactly one press. Clicks elsewhere on the screen should do nothing.

Right now LoadingScreen builds a bare GameObject called "LoadingScreen" and then lays out its elements. LOADINGBAR_FG, STARTBUTTON and STARTBUTTON_TEXT are all given a null texture. No LoadingScreen component is attached, so the bar foreground has no texture to draw with. No ButtonManager is present either, so a ButtonManager.Button call on STARTBUTTON has no styles behind it. I'll attach the LoadingScreen component to that GameObject. Its barFG gets a 390×20 placeholder, sized like the LOADINGBAR_FG element. I'll leave the element's own art null, because the component draws the bar.

The ButtonManager setup belongs in its own Buttons helper, since every menu scene probably needs the same manager. The helper gives buttonStyle and smallbuttonStyle placeholder backgrounds (200×60 and 150×40) and font sizes of 20 and 16. I still need to check which ButtonManager fields other code reads. The test should check that a click at (10, 10), which falls outside the element, registers no press. It should also check that "click STARTBUTTON" registers exactly one press after a couple of frames, even though OnGUI runs several times per frame.